A local in the custom-action runner is named `installationProgressConsumer`, but it holds the boolean from `GetSilentInstallationSafely`. The name makes readers think it is a consumer object. Rename it so it states what it means, without changing behaviour.

Right now the runner builds a `NullableTypesSupportingXmlSerializersProvider` over `StoredXmlSerializersProvider("StoredSerializers")`. It passes that to `sessionManager.GetSilentInstallationSafely<TProperties>` and stores the result in a variable called `installationProgressConsumer`. That variable is then used directly as the `if` condition, so it is a bool meaning "this is a silent installation". Inside the branch the code really does create an `IInstallationProgressConsumer` wrapper, which makes the old name even more confusing: two different things read as the same concept.

I'm renaming the local to `isSilentInstallation` and updating the condition. Nothing else in the method changes. This is a pure rename with no behavioural effect, so no new test is needed; existing coverage of silent versus interactive runs should still pass. I'm doing it alongside similar naming cleanups, such as the SQL parameter key constant and the out-parameter for the account name. In this method nothing else refers to the old name.